Toggling a group box between admin and non-admin mode does not work reliably: once a non-admin pass makes an editable text box read-only, switching to admin later does not make it editable again. Boxes that were read-only from the start should stay read-only. The group-box behaviour and the thread helpers should also be easier to maintain and test on their own. Existing callers, such as FormsMethods.SetGroupBoxControlEnability with its current parameters, must keep compiling unchanged.

Right now SetGroupBoxControlEnability sits inside the single static FormsMethods class next to the device-event check and the splitter helper. It loops over a control collection. Buttons are shown or hidden by the admin flag, and combo boxes and check boxes are enabled or disabled by it. A TextBox or MaskedTextBox is made read-only for non-admins, but only if it is not already read-only, and its back colour is set to Window or Control. That guard is the problem. After a non-admin pass, an editable box is read-only, so a later admin pass skips it and leaves it locked with a grey background. The formIsClosed parameter is not used at all.

I am making FormsMethods a static partial class so the group-box logic can live in its own file, and SafeThread gets the same treatment. Every part must be declared partial in the same namespace, or the build fails. I am keeping the method's name and signature, because an example window and other callers probably call it directly. The relocated code has to remember which boxes were read-only before it first touched them, so that admin mode restores only those. The test should build a GroupBox with a button, an editable TextBox, an already read-only TextBox and a ComboBox. It should check visibility, enabled state, read-only state and back colour after a non-admin pass, and again after switching to admin.